The filter drawer builds its item templates by wrapping fixed template view types directly. That leaves no single place to shape or swap them, and it is out of step with the SDK's other list controls, which are moving to templates built in code. The drawer's templates should be produced the same way, with the existing resource keys unchanged so consumers keep working.

Today the drawer constructor creates each template with `new DataTemplate(typeof(...))`, using DateFilterItemTemplate, StringFilterItemTemplate, FilterItemTemplate and RangeFilterItemTemplate. It hands the date and string templates to FilterItemTemplateSelector and registers all of them in Resources under "filterItemTemplate", "stringFilterItemTemplate", "dateFilterItemTemplate" and "rangeFilterItemTemplate". I want the templates to come from members of the control instead: a factory for the date template, properties for the string and generic label templates, and a load callback for the range template. The combo controls are getting the same treatment, so I'm following that pattern rather than keeping type-based templates.

The selector and the resource dictionary must keep sharing the same date and string instances, as they do now, and the keys must not change. I still need to check the signature of `LoadDataTemplate`. Here it is passed as the content callback to `new DataTemplate`, but elsewhere `LoadDataTemplate()` is called as if it returned a template. A test should check that every key resolves to a DataTemplate whose content can be created, and that the selector picks the date template for a DateFilterViewModel. Building that model now goes through its new constructor.